When product names are converted to Excel synonyms, a name whose name type (or language) has no Excel mapping takes the code left over from the name before it. An ingredient name after a trade name ends up labelled like the trade name. Unmatched rows should get no type code and no language code, so the export does not mislabel names.

In the DAL conversion method, langShortName and nameSelector are declared once outside the loop, and the comment there says so: a row whose type or language finds no match keeps the value from the previous row. Only the first row falls back to the empty string. The result is that TaalType for an unmapped row quietly repeats the previous row's code. I plan to reset both strings to "" at the start of each row's handling, next to where Bron and TaaltypeTest are set. That way a miss always gives an empty value. Moving the declarations into the loop would also work. Resetting in place is the smaller edit, though, and it leaves the surrounding structure alone. I also have to update the comment to match.

The test goes in the BUS tests and runs through IProduct.TransposeProductNamesToExcelSynonims with two English rows for product 1002. The first is type 1, "Ethanol", which has an Excel code. The second is type 10, "Ethyl alcohol", an ingredient name that, per database/040_products.sql, has no Excel code. The test expects "EN01 Ethanol" and then "EN Ethyl alcohol", in that order. The ordering matters because the second row only shows the bug when it follows a matched row.